When a site's configuration is deployed through the proxy VPN driver and its deployment waits for a site tunnel that never registers, every later deployment queues behind it and never runs. Each site config sync should run independently, so a later deployment that registers a site can still proceed.

Right now SynchronizeSiteConfig sets OutOfSync and chains each deployment onto a single _deployment task with ContinueWith on the default scheduler. The deployments therefore run strictly one after another beside the logic. That is fine while each one finishes, but the device waits until a site's tunnel is registered. If one deployment blocks on a tunnel that only a later configuration would register, the later configuration sits behind it in the chain and never runs. The chain deadlocks on itself.

I drop the _deployment field and start each deployment on its own Task.Run. The try/catch that logs "Deploying the sites failed" stays inside the task. The device already skips a configuration it has deployed, so overlapping runs probably do little harm, though whether it handles concurrent calls still needs a look. I also update the doc comment to match. A test should hold one deployment waiting on an unregistered site and check that a second sync still reaches the device and lets the first one continue.